Opening the Daily challenge for the first time should show a help page explaining how it works. Instead it throws an exception, because the explanation screen has no text for the Daily mode. Players get no guidance, and the screen breaks. The help page should instead show a "每日挑战" title and a short explanation: five levels a day, scoring, goals, and stars on the calendar.

When SceneManager.LastScene is Daily, ExplanationScene sets MaxPage to 1 and reads Array_Title[6] and Array_Explanation[6]. Both arrays hold only four entries (connect characters, fill blocks, use items, extra words), so the read goes out of range and throws. The existing comment even admits it. The image it loads is Explanation/7.png, which is a separate numbering, probably the sprite file index. That index probably leaked into the text lookup by mistake.

I'll add a fifth entry to both arrays: the title "每日挑战" and a sentence saying there are five challenges a day, longer words score more, reaching the target passes, and more passes light more calendar stars. The Daily branch will then read index 4. I won't add a separate hard-coded string in that branch. Keeping the text in the parallel arrays matches how the other pages are driven, and it keeps the title and explanation lists the same length. I'll leave the sprite path at 7 and not renumber images. A test should open the Daily scene from Home on a first visit and check three things: no exception, the title reads 每日挑战, and the explanation mentions 每天 and 五关.